The employee-module classes in TelleLia.Emp have no automated tests against the SQLite test database. These cover employee categories, the list of tables a user may see, department-right filters, page function codes, the part-time column rewrite and the change log that feeds payroll. Because of that, regressions in their SQL only show up at runtime. I want scenario tests that drive each of these through the real data layer and check the rows that result. I also want any SQL these paths emit that the test database cannot run to be fixed, so the tests pass for real.

The existing tests in this class end with the document round-trip, which saves, lists and drops a document. Nothing touches EmpType, EmpTable, EmpPublic, EmpPubPageClass, PartTime or EmpLog. These classes build SQL strings by hand, and the SQL is written for SQL Server. The only way to know they work on the test database is to run them against seeded tables and count what comes back. I will add one scenario per area and keep to the naming scheme already in use, E17 through E22.

For categories, the test seeds a WebTableType row for type 8 and a single-column WebTableTemplate. It then checks that saving code "3" creates a physical table, found through sqlite_master using GetTableNameByCode. Saving again with a new caption has to rename the category rather than duplicate it. CheckExistSameCaption must ignore the category's own code. The delete must drop the table as well as the list entry. For tables, the seed includes a hidden A16 and two A-tables inserted out of TableOrder. The all-tables list should then come back as A01, A14, A15, A91: ordered, with the invisible one left out. GetHasRightTables for user 7 should keep only the two tables assigned to that user's actor. Comparing those lists needs Select over ToArray, so the file has to import System.Linq.

The department-right case is the interesting one. The user is granted department 01 with RightType 1 and denied the leaf 0102 with RightType 0. Both FnGetDeptRightSql2 and FnGetDeptRightSql should then admit exactly two A01 rows. A user with no actor assignment, 8, must get a filter that matches nothing, not everything. I will check both variants in one loop so they cannot drift apart. This SQL probably joins codes and literals with +. The translation layer's PlusConcat rule only rewrote a + when a quote stood on exactly one side of it, so 'a' + 'b' was left as numeric addition. A + inside a string literal could also be touched. I will change the rule to consume whole quoted literals, including doubled quotes, and to rewrite only a + that follows a literal or precedes one. Everything else it matches is returned unchanged. The same test can cheaply pin GetAnnexTableTypeId for "RY" and "KQ".

PageFuncCode is pure mapping, and FieldReplace maps columns through their WebColumns tags. The test pins the known module code, the empty result for an unknown one, and the part-time rewrite. Columns tagged ReplaceA01 in WebColumns move from A01 to A01B, including the underscore form A01_Dept_Code. Untagged columns are left alone. The output comes back upper-cased, and the expected string has to reflect that.

EmpLog is the longest flow. InsertLog queues two adds for user 9. The pending list carries the employee number and user, and the summary reports an AffectCount of 2. Applying the queue moves both entries to the applied state with the caption 新增. The payroll overload then needs gz_patset, gz_stat and a gz_patsetdata01 table created in the test. After it runs, I expect two rows for 202601, two history rows, an empty EmpChangeLog and two GZ_ChangeLog rows with LogType 1 and State 0.

Other test files are affected too. The change-template tests will import TelleLia.Emp, and since the EmpLog calls use a ChangeTypeEnum from the Emp side, their use of TelleLia.Change.ChangeTypeEnum must be fully qualified to stay unambiguous. The shared setup probably also needs a B01 row for department 01, because the department test updates that row and expects it to exist. I need to check whether 0101 is seeded somewhere before relying on it.